The device tests only check the raw wrapper calls. They confirm that the SNMP and OpenAPI server lists and the middle-server control list come back from the loopback device. They never check what the driver does with those answers. A break in how the authentication server names reach the settings window, how the enhanced server controls are built, or how a refused public login is reported would go unnoticed. I want the device tests to drive the driver's own view models and authenticator against the stub device. Then these user-facing results are covered end to end.

Right now DeviceTests calls KmbdDllWrapper.Bdc3GetAuthCapability, OpenApiDllWrapper.OAPIGetAuthCapability and OAPIGetMiddleServerSetting directly and checks the raw structs. Those checks include the server count, "AuthServer-West" at index 2, and the four controls with "bob", 32, 999, "No", "Branch" and "040". They prove the stubs answer, but the driver code that consumes these answers never runs. ServerSettingsWindowViewModel turns the server list into option display names. UserAuthenticationAccountTrackSettingViewModel turns the middle-server setting into typed controls. The authenticator reports login errors. None of that is under test.

I want to replace the wrapper-level server and middle-server tests with tests at the view-model level. Those tests still exercise the same wrapper calls underneath, though I lose the checks of the auth type, the public-user flag and the renewal flag. That is better than keeping both sets, which would mostly duplicate each other. The SOAP ICC profile test stays at the request level. ManageProfilesWindowViewModel has a field of WPF's Visibility type, which Mono does not load, so I'll note that in a comment. That way nobody tries to raise it to the view model later.

These view models need the environment the driver normally sets up. In the constructor I'll create a PrinterExtensionManager and enable events so I can capture the PrinterExtensionEventArgs. I'll hand those to PrintHelper.MakePrintHelper and point ServiceLocator.Default at ServiceProvider.Default. I'll also register an ILocalizedStringLookup and an IOpenAPI, using OpenAPIUtilDesktopDllWrapper. ServiceProvider.Default is process-wide, so the class becomes IDisposable and clears it after each test. PrintSettingsManager.GetInstance() is a singleton too. I'll put the class in the "PrintSettingsManager" collection so it does not run in parallel with other tests that touch it.

A Settings helper builds the current settings the authentication code reads. JobCertSrvNum gets three server options, and JobBoxType is set to Public. The username, userkey, section name and section key are custom value settings. The helper loads all of this through InitializePrinterSettingsUT. I give three server options against the device's two servers on purpose. That lets the test show that the device names replace the first two display names, marked with "*", while the third keeps its raw "ns0000:Server03". This edge case is where an off-by-one or an overrun would show.

The server test checks those display names. It also checks that getServerListOpenApi and getServerListSnmp both return the same dictionary, mapping 1 to "AuthServer-East" and 2 to "AuthServer-West", so the two paths agree. The controls test reaches GetControlsList by reflection because that method is non-public and instance-level. It calls it on a fresh UserAuthenticationAccountTrackSettingViewModel after loading the settings, and the cast to EnhancedServerControlList has to hold. The assertions cover the screen id LOGIN01 and the string control: value "bob", display name "User ID*", max length 32. They also check the numeric max of 999, the toggle value "True" with false button "No", and the static selection: current value id S2, name "Branch", icon "040". I expect the "*" suffix in the display name to mark a required field, and S2 to be the selected entry, but both depend on the stub data, which I still need to check.

I'll also add a test for the failure path. An AuthenticatorDesktop built from OpenAPIUtilDesktop.GetOpenAPIConfiguration for the stub address tries to log in. The test pins that Login returns an empty string and that GetErrorId gives "AuthIllegalAccount". That requires the stub device to refuse the public account, which I should confirm in device-data.txt. The class summary should also say that 127.0.0.1 is the sample printer's port, since the settings-driven code finds the device through it.